On a dispatcher that has already run a write transaction, a later read transaction gets committed as a write, because the write state is never reset. A read after a write on the same dispatcher should commit as a read. Otherwise read data is not applied as a read.

Right now the write path sets isWriteOperation to true before it opens the session, and nothing ever clears it. The comment there even says so: once this instance has run a write, a later read is also committed as a write. Commit and CancelTransaction probably branch on this field, so a reused dispatcher drifts into write behaviour for every later read. BeginReadTransaction already resets isEndSessionNeeded at the start of every begin. The fix is to reset isWriteOperation in the same place, setting it to false.

I could clear the flag at the end of Commit instead. But resetting on begin matches the existing pattern. It also covers the paths where a transaction is cancelled or fails partway, since the state is set fresh for every transaction. The write path still sets the flag to true. I'll update the stale comment there.

The test should begin and commit a write on a dispatcher, then clear TemplateIdentifier. It then begins and commits a read on that same dispatcher. It should check that both commits succeed and that the read restores the relay template value.